When a summarization sits at index zero in the summarization collection, its used fields are ignored in both places that look up summarizations by field name. That field's dependencies are silently dropped. Every found summarization, including the first one, should contribute its used fields.

Both lookup sites call bdsSums.FindSummarization(fr.Name) and then test index > 0 before fetching the summarization with GetSum and reading UsedFields from IBDSSummarization2. The first site even carries a comment admitting that index zero never contributes. The lookup is zero-based, so a match at position 0 is a real hit. The strict comparison treats it the same as "not found", which is an off-by-one. I'm changing both checks to index >= 0 and dropping the misleading comment. I'm probably right that "not found" comes back as a negative value like -1, but I should confirm what FindSummarization returns for a miss. If it could be something else, the new bound would let a miss through to GetSum.

The second site already guards against a null or empty UsedFields. I'll check whether the first site handles an empty string from the index-zero summarization cleanly. A test should put the referenced summarization first in the collection and assert that its used fields are picked up at both sites. It should also check that a name missing from the collection still adds nothing.